The tray writes the marker's updatedAtUtc timestamp using whatever culture the machine has. On some regional settings the text can come out in a form other readers don't expect. The timestamp should have the same fixed shape on every machine so readers can rely on it.

Before writing the marker, the tray overwrites marker.updatedAtUtc with DateTime.UtcNow.ToString("yyyy-MM-dd'T'HH:mm:ss.fff'Z'"). It then writes the result through a per-process temp file. That ToString overload formats with the current culture. Custom format strings still pull some pieces from the culture, so a machine with unusual regional settings can produce a time separator or a calendar that differ from the intended ISO-like text. Passing CultureInfo.InvariantCulture pins the output. I use the fully qualified System.Globalization.CultureInfo so I don't have to touch the file's using list.

The same pattern lives in a private Utc helper elsewhere in the tray services, and it needs the same fix so every timestamp the tray emits agrees. A test should set a culture that uses a non-Gregorian calendar, write a marker, and check that updatedAtUtc still parses with the exact format under the invariant culture. I'll also search the project for other culture-dependent date formatting in persisted data.